The main menu's options panel slides in from the wrong place on some resolutions. Its start and end vertical positions come from the screen height at the moment the menu object is created, before the screen is ready. They should follow the real resolution so the animation looks right on every screen.

At present the MainMenu constructor sets initOptionsY to minus one tenth of Screen.height and finalOptionsY to one fortieth of it. In Unity, a MonoBehaviour's constructor can run early, possibly off the main thread, and before the player's screen is set up. Screen.height there is probably stale or meaningless, so the slide animation starts and stops at the wrong offsets. Start already sets currentOptionsY from initOptionsY and resets impulse and currentImpulse, so it is the natural place to compute both bounds. That way they are read once the screen is live. I'll do it just before currentOptionsY is assigned, so it picks up the fresh value.

I won't move the calculation into Awake. Start is where the rest of the animation state is reset, and keeping it together is simpler. The constructor is left empty. The integer-division truncation stays as it is (800/40 gives 20). A test should check that on an 800-pixel-high screen, initOptionsY is -80 and finalOptionsY is 20 after Start. It should also check that currentOptionsY begins equal to initOptionsY.